Command-line options such as the chosen stylesheet or silent mode are forgotten between runs, so users have to repeat them every time. The tool should remember them: `-ss` keeps its stylesheet, `-s` stays in effect until `-v` is given, and `-h` shows the remembered settings. A stylesheet that does not exist should be refused with a clear message.

Right now each invocation starts from defaults, so `-s` or `-ss=iw` only apply to that one run. I want these options saved to a file under `MyFile.MainDir` (probably named options.json), loaded at startup and overwritten when the user changes one. Silent mode is a toggle pair: `-s` turns it on and keeps it on, `-v` turns it off. A stylesheet name that does not resolve should print `STRINGS.StylesheetFileNotExist` followed by the name and leave the stored value alone. The help output should follow `STRINGS.ConsoleHelp` with a line of the current settings, for example "-ss=iw -no", and then `STRINGS.ConsoleLanguage`. The meaning of "-no" still needs a check against the option parsing.

Because the settings persist, the tests would leak into each other. The test constructor therefore has to delete the options file if the main directory exists. One test should set `-ss=iw`, confirm that a missing stylesheet is refused, and check that help still shows iw. Another should run `-s`, then a plain run, then `-v` on the same invoice. The first two runs must print nothing, and the third must report processing the file. Repeated output should land in a(2).pdf.